In the clip angle connection report, the checks on the supporting member use the wrong steel. The web yielding check (for both the web-framing and the flange/other layouts) and the column flange check take their yield strength from the beam's material, not from the supporting member's. When the two members use different grades, the results are wrong. The beam web block tensile rupture check is also always printed and counted, even when the beam leg is welded and there are no bolts through the web. A yield-line dimension of zero or less should also be reported as a failing check instead of giving a meaningless ratio.

Right now `Fycol` comes from `v.Fy[v.MatType[v.MSection[MBeam] - 1] - 1]`, which is the beam's material. Despite the name, the same `Fycol` is used in three support checks. The first two are the web resistance `Pr = 0.9 Fy w1^2 {...}` in the `LR1 == 1` branch and in the `LR1 == 2` non-HSS branch. The third is the column flange resistance `Tr = 6.3 t1^2 Fy`. All three describe yielding of the supporting member, so they should use the supporting member's grade. A beam of one grade framing into a column of another currently gives a support capacity based on the beam's steel.

I won't repoint `Fycol` itself. The beam web block rupture uses it in the `(Fycol + Fucol)/2` term, and a comment says it is read from the beam on purpose. Changing it would break the beam-side check. Instead I'll add a separate local, `Fysupport`, read from `v.MSection[MCol]`. I'll use it only in the three support formulas and in the values passed to `StrFormu`, so the printed working matches the numbers used. `Fucol` stays fixed at 450 MPa, as it is now.

The block tensile rupture section runs along bolt rows through the beam web. It uses `n`, `p` and `dh`. When `BWType` is not 1, the beam leg is welded, so there are no bolts and the check has no meaning. Yet it still feeds `Res1`. I'll put the whole section, heading included, inside `if (BWType == 1)`. That creates a scoping issue. `Tr` and `dRatio0` are declared inside that block now, but later code assigns to them: the flange `Tr` and the `dRatio0` lines in the support checks. So I'll declare `float Tr;` before the `if` and leave it unassigned. Its later uses are assignments before any reads, but I should confirm definite assignment compiles on every path. I'll initialise `dRatio0` to 0 so that skipping the block doesn't leave it unassigned for any later read, and so a skipped check never raises `Res1`.

For the web yielding in the `LR1 == 1` branch, `bweb = [(d1 - 2k1) - c] / 2` can be zero or negative when the angle length is close to the clear web depth. Dividing by `bweb` then gives infinity, a negative number or NaN, so `Pr` and the ratio are nonsense. A negative `Pr` could even hide a failure. After the ratio is printed, I'll force `dRatio0` to positive infinity when `bweb <= 0`, so the check fails. I should make sure whatever comes after in that branch, such as comparing against `Res1`, sees the forced value. The `LR1 == 2` branch computes `bweb` the same way, with `LPlate` as `c`. It probably needs the same guard, but I'll look at its layout before extending it.

I don't expect other changes. The report strings keep the same symbols; only the numbers shown change. I should check whether any other routine reads `Tr` or `dRatio0` from this method in a way that assumes the block check always ran.

Tests should cover these cases. First, a beam and a column of different grades: the web `Pr` and flange `Tr` should scale with the column's Fy and not change when only the beam's grade changes. Second, `BWType` other than 1: no block rupture section in the report, and `Res1` unaffected by it. Third, `BWType == 1`: same numbers as before. Fourth, an `LR1 == 1` case with `bweb <= 0`: the governing ratio should be reported as a failure.